The skin/layout classes expose the same values in too many ways. One label array can be read as `Labels`, `Items` or `cbu()`. One subtitle string can be read as `Text1`, `Today` or `buk()`. The menu style and buttons have short unclear accessor methods as well. Each screen picks a different alias. The main menu page uses the cryptic method names, and the calendar panel uses the friendly aliases. As a result, nobody can tell at a glance whether two screens show the same string.

Every consumer should read the layout data through the one set of real properties. That way the redundant accessors can go away and the screens stay consistent.

Right now the main menu page builds its `choiceMenu` from `View.Menu.dft().cbu()`. It fills the subtitles of the Today, Settings, Times, Exit and Register items from `Texts.buk()`, `bul()`, `bun()`, `buo()` and `bum()`. In the layout base class, each of these methods just returns a backing property. `dft()` returns `Buttons`, `cbu()` returns `Labels`, and `buk`, `bul`, `bum`, `bun` and `buo` return `Text1`, `Text2`, `Text3`, `Text4` and `Text5`. The calendar panel reads the same values through a second alias layer: `Menu.Calendar.Items` and `Texts.Today`/`Records`/`Settings`/`Reports`/`Exit`. Behaviour is identical either way, but there are three names for one thing, and the short method names are unclear.

I'm choosing to point every caller at the backing properties: `Menu.Buttons.Labels` and `Texts.Text1` through `Text5`. I could have standardised on the friendly aliases like `Today` instead. But those names already disagree with the menu titles they sit beside. The Settings title gets `Records` (`Text2`), and the Times title gets `Reports` (`Text4`). Keeping them would preserve a misleading mapping. The numbered properties are plain, and the skin data is defined in those terms anyway.

The mapping has to be kept exactly. The Register item, which is inserted at index 3 only when `UseDefaults` is false, uses `Text3`. Exit uses `Text5`, and the `int[5]` id array stays untouched. Once nothing calls them, I can delete the alias methods and properties from the texts, menu, buttons, agenda and style classes. That includes the `Get*Brush`/`Get*Gradient` wrappers. Other controls, such as the date header, also use `buv()`, `bur()` and `buy()`, so they need the same treatment. I still need to search the project for any remaining caller before deleting each accessor. A test should confirm that each menu subtitle and the choice labels match the skin's `Text1`–`Text5` and `Labels` values, both with and without defaults.